AI footsteps always play at the idle pitch when the character walks backward, however fast it moves, because negative speeds are grouped with standing still. Backward steps should rise in pitch with speed, as forward steps do. The player footsteps script has the same flaw and should get the same fix.

The pitch logic in TPSA_AI_FootstepsSounds first tests MovementSpeed < 0.1. Every negative speed passes that test, so any backward movement gets the flat 0.77 pitch. The MovementSpeed < -0.1f branch, which scales pitch with backward speed, can never run. The first test is meant as a dead zone around zero, so I am making it symmetric with Mathf.Abs(MovementSpeed) < 0.1f. This also switches the literal to a float. I am keeping the existing backward branch and its formula instead of rewriting the chain. TPSA_FootstepsSounds has the same condition and needs the same edit.

Edge cases. A speed of exactly -0.1 fails both the dead-zone test and the strict < -0.1f test. It therefore falls through to the final branch, and I still need to check whether that branch handles it sensibly. Clamp01 caps backward pitch at 1 from about speed -0.77. A test should pin down these cases: speeds 0 and -0.05 give 0.77, -0.5 gives about 0.92, and large negative speeds give 1.